The training result popup is left out of the integrated popup set in GUIConstants, so it misses whatever handling the other integrated popups get. It should be treated like the rest, such as the daily reward and gift popups, and the documentation should stop describing it as excluded.

PopupIntegrated in GUIConstants is the popup counterpart of MenuIntegrated. Its summary comment says Tips, TrainingResult and None are not listed, and the array ends with ConfirmPrice, Gift and DailyReward. TrainingResult is therefore deliberately missing. Whatever code iterates or checks this array probably skips the training result popup, and that is the gap to close. I still need to look at those consumers to see what "integrated" actually triggers for a popup.

The smallest fix is to append PopupType.TrainingResult after DailyReward and trim the comment so it names only Tips and None as unlisted. I'm not changing any lookup logic, because the array is plainly the single source for this membership. I need to check that no consumer assumes a fixed length or relies on ordering. A test should assert that PopupIntegrated contains TrainingResult, still excludes Tips and None, and has no duplicate entries.